Restarting a countdown with the same tick callback makes that callback fire more than once per tick. Calling Reset also leaves the timer ticking in the background. A restart or reset should leave exactly one live registration, and after a reset nothing should tick until the countdown is started again.

Init stores the duration, copies it into timeLeft and calls AddOnTickListener(OnTickCallback) on every call. Nothing removes an earlier registration first, so calling Init again with the same callback stacks a second copy, and each tick reaches it twice. Reset only sets started to false. Its doc comment already says it only clears the flag. The running tick work, which is probably a coroutine on this MonoBehaviour, keeps going and keeps calling listeners.

For the duplicates, I remove OnTickCallback just before adding it in Init. I could instead make AddOnTickListener refuse duplicates, but that would change behaviour for every other caller. For Reset, I call StopAllCoroutines and keep timeLeft as it is, then update the comment to match. This stops every coroutine on the component, not only the ticker. That seems right for a reset, but it needs a look if anything else runs there. Removing a null callback also needs a check. Tests should cover three things: two Inits with one callback give a single call per tick, no ticks arrive after Reset, and a later Init restarts from the full duration.